The bonus wheel on the win panel can throw while it sets up and when it stops, which breaks the win flow. The second skin slot sometimes picks an index past the end of the list of skins the player can still win. Once the player owns every skin and that list is empty, filling the two skin slots fails. Landing on a skin sector with nothing in it also fails when the reward dialog opens. The wheel should open and spin cleanly in all of these cases, and a skin sector with no skin behind it should award nothing.

PlayWheelManager fills wheel slots 4 and 5 with skins taken from RootManager.Instance.currentDataSkin. skinIndex1 is drawn from the lower half of that list. skinIndex2 takes its lower bound from currentDataSkin.Count / 2 but its upper bound from prefabSkin.Count - 1. Both indexes are then used on currentDataSkin. Whenever prefabSkin is at least two entries longer than currentDataSkin, which is probably the normal case once the player has bought some skins, the roll can land past the end. The fix is to take the upper bound from currentDataSkin as well, since that is the list being indexed. I prefer this to clamping afterwards: the wrong list is the real bug.

The second failure is an empty currentDataSkin. Then neither index is valid and Instantiate on currentDataSkin[...] throws. I will guard the i == 4 and i == 5 branches on currentDataSkin.Count > 0, so an ITEM slot simply gets no skin, the same as an ITEM slot at any other index already does. That leaves itemSpinEmpties entries unset, probably null. The stop handler passes itemSpinEmpties[1] for the -30 angle and itemSpinEmpties[0] for the -270 angle to dailyReward.setDataRewardItem, so each of those branches also needs a null check on its own entry. I still need to confirm that the other reward angles never read these entries. FortuneWheelManager has the same slot 4/5 fill and the same two reward branches, so it gets the same guards. I am not changing how iRand and iRand_2 are rolled there.

Tests drive Random through a source that clamps a fixed roll into each call's bounds. A high roll should therefore pick the second-to-last skin in currentDataSkin rather than run off its end. They should pin down three things. First, with every skin owned, the bonus wheel and the fortune wheel open without an exception. Second, landing on either skin sector then grants nothing and does not throw. Third, with some skins still available, the skins placed in slots 4 and 5 come from currentDataSkin.